The model classes are cluttered with redundant casts. Integer literals are written as `(int) 0` when assigned to int fields and properties, which adds noise to the defaults and reset code. The values and behaviour should stay exactly the same, but the code should read cleanly.

In ProductsMaintenance, the constructor sets SeqNum, LastRunDate and LastRunTime, along with their private copies, to `(int) 0`. The reset block after a successful delete sets SeqNum the same way. The literal 0 is already an int, so the cast does nothing. Each chained assignment sets the property and its copy to the same value, and Save relies on them starting equal. Dropping the cast keeps that true.

I'm leaving the `(DateTime?) null` cast in the reset block alone. It is a different kind of cast, and this cleanup only targets the int ones. The same kind of cleanup is going on in sibling model files, for example redundant casts on reader calls like GetInt32 and GetDouble, so this file should match. No test needs to change. The build should compile, and a new ProductsMaintenance should still start with zeroed numeric fields and properties equal to their copies.